An inbox message can carry a deep link, such as a coin sale pointing at the shop. Tapping OK on that message should close the window and follow its link, here opening the shop on the coins category. Today only direct deep links are covered by tests, so this flow could break without anyone noticing.

The existing test in this class calls root.DeepLinker.LinkTo with a shop URL and checks that the main frame's middle content becomes ShopContent. Nothing covers the path where that link reaches the player through an inbox message, so I want an end-to-end test of it. To get one, I seed the new player's profile through GameRun.Server.EditNewPlayer. I give it an inbox with a single message whose payload holds text and a url of wth://openshop?category=coins. I boot, and I clear the hook in a finally block so the seeded inbox cannot leak into other tests even if Boot throws.

The test should pin three things. First, on the Map scene the InboxMessageWindow is the only window showing. Second, tapping its btnOK leaves no windows open. Third, MainFrameController's middle content is then named ShopContent. I'm driving the real UI instead of calling LinkTo directly because the link now has to pass through the message handling. If the OK handler probably doesn't follow payload urls yet, this test will expose that, and it needs a look.